The text conversion ignores its xCount and yCount arguments. It takes the starting column and row from the numHorz and numVert controls, so any caller that passes a different grid size gets a broken or misplaced table. The conversion should size its grid from the arguments alone.

The conversion method allocates bunshomatrix as xCount by yCount. It then sets startX and startY from numHorz.Value - 1 and numVert.Value - 1. Columns fill from the right, so X starts at startX and counts down, while Y runs from 0. If the controls hold larger values than the arguments, X begins past the end of the matrix. If they hold smaller values, part of the grid is never used. The existing comment admits this and pushes the burden onto callers, which is fragile. A test that calls ConvertText directly with, say, 3 by 2 cannot work under that rule.

I'll derive startX and startY from xCount - 1 and yCount - 1. I'll also update the comments that refer to numHorz and numVert so they speak of xCount and yCount. The button handler probably still passes the control values, so its behaviour shouldn't change, but that's worth checking. Tests should cover two cases. A direct call with a small grid should give yCount rows of xCount cells, filled right to left. A call using the form's own defaults should still lay characters out from the rightmost column.